Filtering the list queries by date breaks when the user fills in only one end of the range. If just a start date or just an end date is given, the search comes back wrong, usually with no rows at all. An open-ended range should work: only a start date means "from then on", and only an end date means "up to then". This applies to the CMBV_starttime list and to the customer photo list (ShowCusPhotoList).

At present both methods add a date condition whenever either bound is non-empty, and that condition is always a BETWEEN using both values. When one side is missing, the clause becomes something like "between '2024-01-01' and ''". Comparing against an empty literal either matches nothing or casts to a default date, depending on the column type. So a half-filled range quietly returns the wrong result. That is the bug: the either-or guard allows a single bound, but the BETWEEN expression needs two.

I'll split each range into two separate checks. If the start is present, add a >= condition. If the end is present, add a <= condition. With both set, the two together give the same inclusive range BETWEEN gave, so full-range searches don't change. I could keep BETWEEN and fill in a sentinel date for the missing side, but that means picking arbitrary extremes for the column type, which the separate checks avoid. Each value still goes through EscapeSqlLiteral, as it does now. Tests should cover four cases for both CMBV_starttime and fudate: only a start date, only an end date, both dates (which must match the old inclusive behaviour), and neither date (no date filter). In the first method the total count should follow the same filter as the page, and that is worth asserting too.